The CameraScript code that lifts the camera toward deathCameraAltitude, and the code that sets the alpha of the black overlay, is hard to read. It uses throwaway temporaries like num, vector3_2, num1 and c1. Rewrite these spots as plain, idiomatic Unity C# without changing what they do. This matches the cleanup going on in the other camera scripts.

Right now, when transform.position.y is below deathCameraAltitude, the code puts y + Time.deltaTime into a float named num. It copies transform.position into vector3_2, sets that copy's y to num, and assigns it back. The overlay code does the same thing: it computes blackTextureAlpha * 0.75f into num1, copies GUI.color into c1, sets c1.a and writes it back. Both work. The extra locals and their meaningless names just hide the idiom underneath, which is copy the struct, change one field, reassign. Since Vector3 and Color are value types, the copy and the write-back both have to stay.

I'll keep that idiom with clear names, position and color, and do the change in place. That means position.y += Time.deltaTime, and color.a set to the 0.75 scaled alpha. The less-than check, the clamp of blackTextureAlpha to 1 and the DrawTexture rect stay the same. A check should show that the camera still rises by deltaTime per frame only while it is below the threshold, and that the overlay alpha is still 0.75 times blackTextureAlpha.